Transfer-in sheets (the "TI" sheet type) have four related faults.

First, the operator recorded on a saved sheet is whatever the client sends, not the user who is actually logged in.

Second, when a sheet is edited, a changed destination branch (d_branch_no) is not persisted.

Third, reference-price lookup treats source and destination branch the wrong way round, so the reference price comes from the wrong scheme.

Fourth, filling in prices throws as soon as an item has no price record.

All four should be fixed so that sheets save the correct operator and branches, show the correct reference price, and still load when price data is incomplete.

When the master record is built from the DTO, oper_id is copied from dto.oper_id. That lets the client decide who the operator is. The method already has an operId value from the login context, so I'll use that instead, the same way the sheet number already relies on the login branch rather than the DTO.

The update column list for t_im_sheet_master includes branch_no, memo, order_man, sheet_amt and so on, but not d_branch_no. An edit that changes the destination branch is therefore silently dropped. I only need to add it to that list. I should check whether other sheet types share this list pattern, but the fix here is local.

In UpdatePriceInfoForReferenceInfo, toBranchNo is read from the "branchNo" query key and fromBranchNo from "dBranchNo". For a transfer-in sheet, d_branch_no is the destination and branch_no is the source, so the two are crossed. GetSchemePrice then resolves the scheme for the opposite direction. Swapping which key feeds which variable fixes this without touching the GetSchemePrice signature or the callers, which probably send these keys from elsewhere as well.

In the price completion loop, priceLst.First and salePriceLst.First throw InvalidOperationException when an item has no entry. That happens easily when a scheme or base price is missing for the stock branch. I'll guard each lookup with Any, so an item without a match simply keeps its existing price or sale_price. The alternative, FirstOrDefault with a null check, would work just as well. Either way the rule is the same: missing data must not overwrite a value or crash the load.

Tests should pin down the following:
- a saved sheet carries the login operator even when the DTO says otherwise;
- an edited d_branch_no is persisted;
- the reference price uses dBranchNo as the destination;
- an item absent from either price list keeps its original values.